In the site component connectors window, the plant item connector grid shows the connector name ("Pump 2 - to - Loop 1"), but its source and destination item columns do not show the linked item names. Users need "Pump 2" and "Loop 1" to appear there.

The test opens the connectors window from `ui._windowStore` under `LRRUIManager.SITE_COMPONENT_CONNECTORS` and checks the first record of `gridPlantItemConnectors`. It already checks `Name`. It also checks that `SourceItemID_Name`, `DestinationItemID_Name` and `ModeID_ModeName` are read-only columns and that `ConnectorType_Name` is editable. The missing piece is that the source and destination lookup columns are probably not filled with the related item names. I still need to find where the grid's data source builds those `_Name` values. Most likely the ID-to-name lookup for plant items is not wired up for this grid, or it points at the wrong table.

I will fix the lookup in the code that binds the connectors grid. Parsing the names out of the connector's `Name` string would be fragile, because that name is free text. The test should check that record 0 shows "Pump 2" as `SourceItemID_Name` and "Loop 1" as `DestinationItemID_Name`, alongside the existing read-only checks. I should also look at what the cell shows when an ID has no matching item.